The device model no longer builds against the updated CoDIA extension framework. Its parameter definitions refer to the framework's user-level codes in a form the framework no longer offers. Other namespace moves also affect this model: `EnumUserLevel` has moved, and `DependencyAttribute` is now ambiguous in some files. The model should compile again without any change in behaviour. Every parameter must keep its current access level. The backlight indicator stays restricted to Admin, and the flow, offset, factor, suppression and installation-direction settings stay at Maintenance. Operators must not gain or lose access to any setting.

In this file each parameter builds an attribute array, and that array ends with a `UserLevelAttribute` whose first argument is 1. The level is given through the nested form `UserLevel.UserLevelCodes.X`. `IsBacklightAvailable` uses Admin. Every other parameter here uses Maintenance: assign process variable for low flow cut off, pressure shock suppression, mass flow offset and factor, response time for empty pipe detection, volume flow offset and factor, and installation direction. These are otherwise plain declarations of labels, help texts, dependencies, dataset affinity and validation rules, and none of that needs to move.

The cause is the framework update. The user-level codes are probably now exposed directly on `UserLevel` rather than through a nested `UserLevelCodes` type, so the old qualified names no longer resolve. The same update moved `EnumUserLevel` from `CoDIA.Extension.EDDDataTypes` to `CoDIA.Extension.DataTypes`. It also seems to bring a second `DependencyAttribute` into scope. The page definitions fully qualify `EnumUserLevel` in their `UserLevelValidityAttribute` calls, so those need their namespace switched. Some other files need a using-alias that pins `DependencyAttribute` to `CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies`.

I will reference `UserLevel.Admin` and `UserLevel.Maintenance` directly. I could instead keep the old spelling by adding some alias or shim type named `UserLevelCodes`, or pass raw integers. A shim would hide the framework's new shape and would have to be carried in every device model. Raw numbers would lose the meaning and could silently drift if the framework renumbers. Direct names keep the code readable and let the compiler catch any further rename. The first argument to `UserLevelAttribute` stays 1 everywhere, and the label keys, GUIDs and dependency types stay exactly as they are.

The real risk is mapping the wrong level. I need to keep Admin on the backlight indicator alone and Maintenance on the eight others, not flatten them all to one value. I should also check in the framework that `UserLevel.Admin` and `UserLevel.Maintenance` mean the same levels the old nested codes did. A reordering of the underlying values would compile cleanly but change who can edit what. This file also uses `DependencyAttribute` in several places, including `FLOW_Out2Offset_1_GlobalDep`, `FLOW_Out2Scale_1_GlobalDep`, `FLOW_Out1Offset_1_GlobalDep` and `FLOW_Out1Scale_1_GlobalDep`. Whether this file needs the same disambiguating alias as its neighbours still needs a look once the compiler reports on it.

Beyond this file, every other parameter file in the model that uses the nested form needs the same rewrite. The page files need the `EnumUserLevel` namespace updated, and a project-wide search for `UserLevelCodes` and `EDDDataTypes.EnumUserLevel` should come back empty afterwards. I will leave resource keys and texts untouched so translations keep resolving.

For testing, a clean build of the device model against the new framework is the first gate. Beyond that, a reflection-based check should read the `UserLevelAttribute` from each of these parameters and assert the level. It should expect Admin for `IsBacklightAvailable` and Maintenance for the rest, with the first argument still 1. A similar check on the pages should confirm that the configuration backup display remains the one page at Maintenance while the others require Service. Together these pin the access model so a later framework change cannot shift it unnoticed.